The unit stats setup no longer compiles against the reworked stat and ID definitions. It builds the resource stats with old constructor argument names (fMin, fMax, defaultVal). It also uses speed IDs (Walk, Run) that no longer match the StatID enum on GameMode_withChronicle. Bring this setup in line so health, mana and stamina still start at half their configured maximum, and walk and run speeds still come from the config. The game needs to build again, and these stats must keep behaving as before.

Right now the default stat dictionary creates Health, Mana and Stamina as StatResourceFixed with named arguments fMin, fMax and defaultVal. That constructor now takes _min, _max and a nullable _current, and when _current is null the value falls back to max. Each call here passes max / 2 explicitly, so the starting value stays at half after the rename. I just need to map min to _min, max to _max, and the old default to _current. Switching to positional arguments would also compile, but named arguments match how the rest of the codebase calls these constructors and are less likely to get silently reordered.

The speed stats need to point at StatID.Walk_Speed and StatID.Run_Speed. Those are the IDs that the slow status's ModifyStat now checks. If the IDs here drifted from the ones the slow checks, slows would quietly stop applying, so both places must use the same enum members. The regen scalars and the ResolveStats override path stay as they are.

A test should build a unit with the default config and check three things:
- Health, Mana and Stamina each start at exactly half their maximum.
- Walk and run speeds equal config.speed_walk and config.speed_run.
- A slow status actually reduces both speed stats, which confirms the IDs line up.